Some local variables in the data-access server code have names that mislead the reader. One called `unique` actually holds a foreign-key column, `join` holds a key table parameter, and `findColumnTypes` holds a table descriptor. Rename them to say what they hold so the identity-key and constraint-lookup logic is easier to follow. Behaviour must stay exactly the same.

In AddIdentityKeyReferences, the loop skips tables with no added or modified rows. It then copies `column` into a local named `unique`, checks whether `sourceMap` already holds it, adds it with `source`, and recurses. The name `unique` suggests a unique constraint, but the value is the referencing column on the foreign-key side, so I'll call it `foreignKeyColumn`. The existing comments about cycle termination and "first source reached wins" still hold unchanged. I'm keeping the copy from `column` rather than dropping the local, so this stays a pure rename with the ContainsKey/Add/recursion order untouched.

The same cleanup applies in the related files. `join` becomes `keyTable`, because it is the typed table parameter passed to `query.Join`. `findColumnTypes` becomes `lookupTableDescriptor`, because besides supplying parameter types it also names the physical table being queried. Nothing changes semantically, so the existing tests should pass as they are. A test worth keeping covers cyclic constraints, where recursion must still stop and the first source must be kept.